The contacts CSV import has no test pinning down how it handles a file with only a single display-name column, or how it handles malformed files. We want coverage confirming four things. "Last, First Middle" names keep their order. "First Middle Last" names get turned round. A trailing generation such as "Jr." is dropped. Names joined by "and" stay whole. A file with no data row, or with a blank header cell, is refused and creates no contacts. This guards against regressions in real user imports.

ContactsUtil.ImportCsv appears to return null on success and something non-null when it refuses a file, and it writes contacts into the t_contact_10 table. The existing tests in this class start an app with AppStart.Start and stop it in a finally block. I'm adding a test in that style that exercises the lone-name path and the refusal path together. I probably need to check first that ImportCsv really splits a single "Name" column this way. I also need to check that the ContactNamed helper looks a contact up by the name the import builds, which would be "Lee, Mary Ann" for "Mary Ann Lee Jr.". If the behaviour is missing, the import code has to change as well, not just the test.

The test has to pin down several things. A header-only file is refused, and so is a header with an empty middle cell. Neither refusal leaves any rows, so TableCount stays 0 after both attempts. "Smith, John Q" yields first name John and middle name Q. "Mary Ann Lee Jr." yields last name Lee and middle name Ann, with the suffix gone. "Tom and Jerry" gets no last name, because it is kept whole rather than split. I'm putting the refusal cases before the valid import so that the zero count means the bad files did nothing. The app is started fresh for this test, so no other contacts are present.